When a plant is switched from wideband back to a normal plant, the SAT level columns (colSat1 to colSat4) in the installation grid keep the wideband captions and tooltips. They should show their normal project labels again, so users are not misled about what each column means.

The column setup sets visibility for colSat1 through colSat4 and colFibra. Then, only when CurrentDocument.Impianto.IsWideband is true, it relabels the SAT columns. The non-wideband path never writes Caption or ToolTip. So once a column has been relabelled for wideband, the label sticks after the plant stops being wideband, because the same grid is reused. With fewer stored satellites only some columns get relabelled, so even within wideband a column can keep a stale label.

An else branch would work, but it would duplicate the wideband split. I will reset all four captions and tooltips to the project strings unconditionally, just before the IsWideband check, and read them through ResourceDataReader.ReadPackedString so they stay localised. The wideband branch then overrides whichever columns it needs. The sibling user control needs the same reset for its tlcSegnaleOUT columns. A test should switch a plant from wideband to normal and check that all four captions and tooltips are restored.